The private field that stores the hotkey for showing unrelated apps is spelled `_hotkey_for_Showing_unrelated_app`, with a capital S. Its sibling fields are all lower-case. The odd name is inconsistent and easy to mistype, so the field should be renamed to match the convention. The public `HotkeyForShowingUnrelatedApp` property and behaviour stay as they are.

This class keeps four hotkeys as private fields: showing icon, hiding icon, showing unrelated app, and hiding unrelated app. Three follow the all-lowercase underscore style, but the "showing unrelated app" one has an uppercase S. The `HotkeyForShowingUnrelatedApp` property's getter and setter read and write that field. The fix is a plain rename of the field to `_hotkey_for_showing_unrelated_app`, updating its declaration and both accessors in the property. The initializer stays the same (Keys.Q with SystemConstant.DEFAULT_HOTKEY_MODIFIERS).

Because the field is private, outside callers should only go through the property, and its name and signature stay the same. That means no public API change. I should still search the rest of the class for any other direct use of the old field name, such as load/save or reset code, since a missed one would break the build. Serialization would only be affected if something binds to private field names, which is probably not the case but worth a look. A test only needs to check that the property still round-trips a value and defaults to Q with the default modifiers.